The loyalty prompts and messages the POS shows (phone number, short code, loyalty card and coupon prompts with their headers, the card-not-registered and order-mode notices, mobile-payment warnings, the default text and the accrual-limit error) cannot be filled from the provider's configuration. Sites need to set these texts in the "Texts" section of the loyalty client settings. Any text left out should still read sensibly in English instead of showing blank or null. Each text should be configured under a key that matches its own name, so operators can tell what each one controls.

PosLoyaltyMessages holds every loyalty text as a property with a public getter and a private setter that does no checking. DefaultText and ErrorText are set through SetDefaultText and SetErrorText, and errorText is a private field. Because of that shape, a null or empty value goes straight through to the dialogs. The settings loader for the JALLAREL client section is being written to call new LoyaltyMessages.PosLoyaltyMessages(GetChildSetting(client, "Texts")). So this class needs a constructor that takes a TelteBex.AtgSetting and fills every text from it.

I am giving the class a constructor that reads each property from the setting whose key is the property's own name, with a fixed English fallback. The shared lookup goes into one small helper, ReadSettingOrDefault, so the constructor stays one line per text. I use the existing private setters, and the SetDefaultText and SetErrorText methods for the two texts that go through them, so the class's shape does not change. I considered letting the loader set the properties from outside, but the setters are private on purpose. The loader already builds the receipt layouts and the offline messages from their own child sections in the same way, so passing the section in keeps things consistent.

There are a few edge cases. ReplaceShortCodeByText falls back to an empty string, not a sentence, so its callers probably treat empty as "no replacement", which I should confirm. The ErrorText default contains a {0} placeholder for the accrual limit, and a configured override has to keep that placeholder or the limit will be missing from the formatted message at the call site. I need to decide whether an empty configured value counts as missing. The property comment warns that empties pass through, so the choice matters for what the cashier sees. I also still need to check what GetChildSetting returns when there is no "Texts" section. If it can return null, the helper must cope with that and return defaults rather than throw.

A test should build the class from an empty setting and check that each property gets its documented default, including the empty ReplaceShortCodeByText and the "Loyalty" DefaultText. A second test should supply a few keys and confirm they override only the matching properties. That catches any key that does not match its property name, for example that EnterPhoneNumberTextHeader reads its own key and not EnterPhoneNumberText. A third test should format the ErrorText default with a number to make sure the placeholder works.